In the news loading code, the result of CurrentUser is stored as cityRequest and its data as city, but it holds the whole user object. The name misleads anyone reading city.CityId. The variables should be named after what they really hold, with no change in behaviour.

Right now the view model calls DataService.AccountDataService.CurrentUser and keeps the result in cityRequest. After the Ok-and-non-null check it assigns the data to city, then reads city.CityId ?? 1 to feed GetNews("Football", …, 100, Language, …). The object is the current user, and the city id is just one field on it. Calling it city suggests a separate city lookup and makes CityId read like a tautology. The existing comment already says the user is fetched only to get the city, so the code and the comment disagree.

I'll rename to userRequest and user and touch nothing else. The status check, the fallback to city 1 and the GetNews arguments stay exactly as they are. Other view models get the same kind of cleanup, for example card becomes readResult and pastMeetingsPage becomes notificationsPage. This is a pure rename, so no new test is needed beyond the build passing and the current news-loading behaviour holding.